In `EnemyActionB1`, some local names mislead readers. `playerDestX` is not a destination coordinate. It only ever holds -1 or 1 to record which side the player is pushed toward, and it is used to pick how the smoke is mirrored. `star` holds a "BikeFire" effect, not a star. The names should match what the values are, with no change to how the attack plays. This keeps future edits to the dash and effects from being based on a wrong reading.

Right now `EnemyActionB1` sets `playerDestX` to -1 when the enemy's x is above zero and calls `Right()` on the player's `PlayerAction`. Otherwise it sets it to 1 and calls `Left()`. The only later read is the `==-1` check that chooses the tilted, mirrored "CycleSmoke" instance. The name implies an x position, but it is a ±1 side flag, and the comment above the smoke block repeats the misleading name. Renaming it to `playerSide` describes it honestly. I considered turning it into a bool or an enum, which the two-valued usage suggests. That would change the types and the comparisons, though, and I want a pure rename with the float and the `==-1` test left exactly as they are. The comment needs the same rename so it stays accurate.

The `star` local holds the instantiated "BikeFire" prefab and is passed to `Destroy` with a 0.5f delay. Calling it `bikeFire` matches the resource it loads. Both variables are locals, so nothing outside the coroutine can refer to them. I still should check that no other method in this class reuses the old names in a way I would confuse while editing. The same cleanup is being done in other files, for example `txtast` becomes `textAsset`. Behaviour must not change: same branches, same waits, same effects. A test, or a quick play check, only needs to confirm that the smoke still mirrors correctly on each side and that the fire effect still appears and disappears after 0.5 seconds.